JSON faults from the desktop service, such as ReaderNotFound, come back without Access-Control-Allow-Origin. A browser page on another origin therefore cannot read the error and only sees an opaque failure. Every JSON reply, errors included, should let pages of any origin read it.

Right now the allow-origin header is set in two places. One is the JSON reply formatter in JsonBehavior, which puts it on its HttpResponseMessageProperty. The other is GetOptions in DesktopService, which adds it by hand next to the allowed methods and headers. A fault never passes through the formatter, so it carries no header. DesktopService runs with IncludeExceptionDetailInFaults, and Mono, as far as I understand it, turns every exception, FaultException too, into a bare internal fault unless details are included. With details included, the reason holds the Error's code and details. That is why the test can find "ReaderNotFound" in the body, but the browser is still blocked from reading it.

Adding the header to each fault path one by one would be fragile. I will put it in one place instead: a dispatch message inspector that JsonBehavior registers in ApplyDispatchBehavior. Its BeforeSendReply sets the header on every reply, and it creates the HttpResponseMessageProperty when the reply has none. The formatter's copy and the one in GetOptions become redundant, so I remove both. GetOptions keeps its methods and headers lines, and the OPTIONS reply probably goes through the same inspector, so it should still get the header; I should confirm that it does. I'll also note in the service's summary comment how Mono's faults behave. The existing ReaderNotFound test should also assert that the fault response has Access-Control-Allow-Origin equal to "*".